Combat (area C) has no player-level job tests yet. Nothing checks, by driving the interface, that a skill on the action bar finds the nearest monster, walks to it and kills it. The follow-on effects are unchecked too: experience gained, damage taken and the dropped HP potion being picked up. The same gap covers refusing a skill when no weapon is worn, switching auto-fight on and off, keeping auto-fight settings across a new sign-in, and drinking from the quick-potion button. These jobs need tests that play them the way a player would, so regressions in the fight loop show up.

The combat test class already signs a player in through the shared session helper and drives the game by path-based "click" and "check" commands. It waits on conditions with `p.Until`, and the last existing check returns false from a predicate. Nothing in it yet touches skills, targeting, the HP/EXP bars, auto-fight or the potion button. Those are jobs C8, C9, C10, C11, C12 and C19, and each needs a test that runs the way a player would.

Skills are refused without a weapon, so most of these tests need the starting sword on first. I'll do this the way E4 does it. Open the HUD menu and wait for the bag's first slot icon; per E1 that slot holds the novice sword. Click it, press the tooltip's equip button, then wait for `Me.GetEquipment(10)` to be non-null. Before any fighting I also wait for the bandit object `DynamicObject/M_101002` to exist, so a skill never fires into an empty zone. This entry routine is shared. The no-weapon test deliberately skips it and only enters the world and waits for the bandit.

For the main fight I click the first skill slot and watch observable state rather than sleeping. First the target's HP slider drops below 1. The NpcHeadUI HP bar may not exist before a target is picked, so a missing bar reads as full. Then the bandit object disappears. Combat involves walking up to the target and trading blows, so those two waits get a 60-second limit. The EXP bar should pass 0.06, since the kill gives 20 of the 300 needed for level 2. The level label must still read "1", and the player's HP bar should be below full because the bandit strikes back. The drop pickup shows up on the quick-potion count going from 5 to 6. I read the count rather than searching the bag, because it is a single label.

For the refusal case I wait for the top tip to read "Equip a weapon first". I also assert `Me.bAutoMove` stays false, so the player doesn't start walking toward a target the skill will never hit. For the auto-fight toggle I check the button label flips to "Stop", and that the player finds and fells the bandit alone. A second tap should return the label to "Auto" and clear `Me.bAutoFight`. Checking the flag as well as the label catches a button that only relabels itself.

The settings test opens the function list, ticks the HP-potion box and confirms. It checks the label text "Use an HP potion below 75%". Saving should set `Me.HotKey[6]` to 1 and start auto-fight. Persistence only means something across a fresh sign-in, so I call `EngineHost.Reset()`, sign in and enter the game again, reopen the window, and assert HP is ticked while MP is not. The unticked MP box shows the save didn't just tick everything.

The quick-potion test first pins the starting state: a count of 5 and the `item_hp_1` icon on the button. After the fight it waits for both the bandit gone and the count at 6. The HP reading is taken only then, so a later regen can't be mistaken for the potion's effect. One tap should bring the count back to 5 and raise HP above the captured value. The bar-reading helper assumes its path exists. That holds for the HUD and EXP sliders once the player is in the world. It is the target HP bar that needs the missing-is-full fallback.